When a level is lost, the game-over window's path back to the scene map is not covered by the game-flow test: it still leaves through the back-to-menu button. The test should leave a lost game through the map button, tap the next level directly on the map, and confirm that level becomes current and its shop opens. That way the map return is checked end to end.

Today the test taps `_BackMenu` on the gameoverwin panel after the loss, then calls `PickAgain(Level2)`, which probably walks from the menu back into level selection. That covers the menu route but never the `_gotoScenePanle` button, which returns to the scene map. The map path matters because returning there has to restore the map's normal state. `GameUI` now calls `ShowNormalSceneObj` on the monkey scene manager and sets `gongneng` on the BigScene `Move` before the scene panel is shown. If that restore fails, the level nodes may not respond to a tap.

So I tap `_gotoScenePanle` and then tap `Level2` directly, rather than reusing `PickAgain`. I then assert that `Zoo6.singleton.currSceneInfo` is the same object as the `SceneInfo` on Level2, and that `App.str` reads "shop0". These checks pin the map state: the tap must pick the right level and open its shop. The rest of the flow, from `_Start` onward, stays as it was.